The dongle updater window cannot build or run: its static HID/CFU wrapper calls into the vendor RTKHIDKit.dll through declarations and config/report types that the project does not have. Those calls cover setting the device constraint, listing endpoint paths, opening and closing an endpoint, reading the component description, loading offer/payload images, registering for progress and starting an update. They need to be available to that wrapper in the shapes it already uses, with memory layouts that match what the native library reads. Otherwise version reads and firmware updates cannot work.

The interop file under DongleUpdateRTK.Dll currently holds only a few structs, such as one with componentId, platformId and vendorSpecific1 fields. It declares no native entry points. The wrapper that the new Form1 drives imports DongleUpdateRTK.Dll and aliases COMPONENT_VERSION_AND_PROPERTY, HID_P_TYPE, IC_PARTNUMBER, UPDATE_CALLBACK_INFO and UPDATE_CONFIG from RtkHid. Everything else it calls still has no declaration: the config struct, the report struct and the RTKHID/RTKCFU functions. That is the gap.

The RtkHid namespace is also gaining HID_P_TYPE, HID_REPORRID_INFO, HID_DEVICE_CONFIG and COMPONENT_INFO_REPORT. I could point the wrapper at those instead. But RtkHid's config uses PascalCase fields (Vid, Pid, UsagePage, Reports), and the wrapper is written against lowercase names like vid, pid and usage. So I give DongleUpdateRTK.Dll its own HID_REPORRID_INFO, HID_DEVICE_CONFIG and COMPONENT_INFO_REPORT. Anything with no naming conflict I reuse from RtkHid: HID_P_TYPE, IC_PARTNUMBER, UPDATE_CONFIG, UPDATE_CALLBACK_INFO and COMPONENT_VERSION_AND_PROPERTY. That keeps the duplication to the structs that actually differ. Both config types get a summary comment saying they share a native layout, so nobody edits one without the other.

The functions go into a static class, ImportDllHIDCFUMethods. Each uses RtkHid.NativeConsts.DllName and the Cdecl convention. Any function that takes a path string uses CharSet.Unicode with LPWStr. The config structs are passed by value with [In]. The description call fills a COMPONENT_INFO_REPORT by ref. The device handle is an IntPtr that RTKCFUOpenEndPoint returns by ref. The path list is a caller-allocated buffer passed as IntPtr, with a character count, and the list-size call tells the caller how big that buffer must be. Entry-point names must match the exports exactly. That includes RTKCFUGetDeivceDescription, whose unusual spelling I keep as it is. The callback delegate needs IntPtr, so the file needs using System.

Layout is where this can break silently. The IsCheckReport bool must marshal as one byte (I1), not as a four-byte Win32 BOOL. The ByValArray sizes must come from the same constants, MAX_REPORT_NUM and MAX_COMPONENT_NUM, on both sides. In COMPONENT_INFO_REPORT the header is this namespace's COMPONENT_INFO_HEADER, while the array elements are RtkHid's type. RtkHid says its own header has the same layout, so the two report structs should come out the same size.

Two more points need care. The callback delegate I declare here takes UPDATE_CALLBACK_INFO by value, but RtkHid's UpdateStatusCallback takes it by ref. I need to compare both with the native callback signature and with how the wrapper's handler reads it. Also, whoever passes the delegate to RTKCFURegisterUpdateStatusCallback must keep it referenced until it is unregistered. The wrapper's static state is the natural place to hold it, but I still need to check that it does.

For tests, I would check that Marshal.SizeOf matches between the two HID_DEVICE_CONFIG types and between the two COMPONENT_INFO_REPORT types. I would also check that Marshal.OffsetOf for reports and IsCheckReport agrees across the pair. A smoke test with the DLL present should resolve every entry point by calling Marshal.PrelinkAll on ImportDllHIDCFUMethods, so that any misspelled export shows up as an EntryPointNotFoundException. Finally, the solution should build with the new Form1 and the wrapper compiling against these declarations.